Barbarian camps never show on the world map. A cell whose object is a camp comes up with its terrain, decoration and fog, but nothing stands on it, while cities, residences, monsters, resources, the king castle and alliance buildings all appear. Camps should be drawn on their cells like any other map object. When a pooled cell is reused for something else, the camp should disappear again. A cell that has never held a camp should not show a stray camp either. Players need to see the camps to find and attack them.

Today HexCell keeps one object per kind of thing that can stand on a cell. When a cell is shown, it builds the set of objects to show: the decoration, the fog and whatever the type switch returns. Then it loops over deco, fog, castle, reside, monster, res, kingCastle and building, calling Hide on each one not in that set, and Show on the rest. The switch has no case for a camp, so it returns null and the cell stays empty. The fix is to give the cell a campsite object, add it to the hide loop, and map the camp type to it.

The camp's type is in MapSceneEntityType, not in MapTypeConstants. I have to cast it into the switch, and I should check that its value does not clash with an existing case. The harder part is hiding. The loop calls Hide on every object not shown, including on cells that have never held a camp. From what I know of it, the camp object probably cannot hide until it has been shown once, because it has no cell data to hide by. So until a cell first shows a camp, I only deactivate the camp's GameObject. I remember with a flag that the cell has shown one, and only after that use the normal Hide. The flag stays set through pool reuse, which should be fine, since the object has cell data from then on. I could guard inside the camp object instead, but this keeps the rule in the place that makes the call.

The cell prefab needs its campsite field wired up. If it is left empty, the deactivation will fail on a null reference. A test should cover four cases. A fresh cell of another type leaves the camp inactive without calling Hide. A camp cell shows the camp. Reusing that cell for a city hides the camp. Reusing it for a camp again shows it.